The handler for the device's STAT readings labels its two values as voltage then current, but the parser produces them as amps then volts. Anyone reading the handler, or the UI pages that subscribe to the same event, gets the meaning of each value backwards. The timer-length cap, the PIO20/PIO21 power thresholds and the PD capability bit are also bare numbers repeated in several places. I want the names to match what the values really are, and the limits named once. Nothing the device receives or the app records should change.

The BLE layer parses a STAT reply and raises StatMessageReceived with a two-element tuple. Ble_StatMessageReceived in ControlEngine declares that tuple as (Voltage, Current). The parser side calls TryReadStat into locals named volts and watts, and two UI pages use two more labellings of their own. The parser really yields amps first and volts second, so the handler's Voltage holds amps and its Current holds volts. The code only works because every consumer takes the elements by position. The handler hands them to externalRecording.Observe, to _energyService.UpdateValues and to RecordPowerSample, and it multiplies them for the power sample. A reader who trusts the names would conclude the wrong thing about all of these calls.

I plan to rename rather than reorder, and the rename will preserve every argument position. The tuple becomes (Amps, Volts) everywhere: the event invocation, this handler, PowerModeDialog and the page that shows instant power. Observe and UpdateValues still get the first element and then the second. RecordPowerSample still gets the second element and then the first, which now reads as Volts then Amps. The power product is the same pair multiplied, so the value passed to the live-link update is unchanged. The other option would be to swap the tuple order so the names happen to fit. That would force every consumer to swap as well, and a missed one would silently exchange volts and amps in the recorder or the energy service. Renaming keeps the runtime behaviour the same and only makes the names tell the truth.

This is also a chance to name the other literals in this file. The 65535 cap on estimated timer seconds appears in two failsafe paths and in the limit passed to SleepChargePlanRules.TryCompute, once written 65_535. All three should share one MaxTimerSeconds, and it has to equal 65535 for the results to stay the same. The PIO20 and PIO21 checkers cancel on lastWatts < 3 and lastWatts > 3. I'll give each side its own named threshold next to the existing ThresholdPDMO1, again with the value 3, and keep the strict comparisons as they are. The existing comment already describes the pair as sharing a 3 W threshold. The PD check masks capabilities with 0x10, and that should become Constants.CAPA_PD with the value 0x10.

One edge case needs care. The order of arguments into Observe, UpdateValues and RecordPowerSample is now self-describing, but I still need to check each of those methods' parameter names against the new labels. If any of them names its parameters the other way round, it has carried the same confusion until now and should be fixed separately, not quietly. The BlePowerReadings.Sample record also receives amps and volts in that order, so its field names deserve the same check.

Elsewhere, the event's declared tuple type has to change along with its subscribers, or the element names won't line up. Some nearby renames are in the same spirit. The buffered link local becomes liveLink. The retire flag becomes canRetireFailsafe and the restore flag restoreBufferedHold. A scheduler drop of 2 gets a named constant. The heartbeat default of 3 moves to BleHeartbeatPolicy.

Tests should fix the behaviour in place. A STAT payload needs to parse into amps then volts with the expected values. The power value and the arguments reaching the recorder and energy service need to be identical to before. The new constants must equal 65535, 3 and 0x10. The PIO20 and PIO21 checkers need exercising at exactly the threshold, where neither one cancels.